The scoring setup wraps `IScoreResult.ImageSource` in needless `as InfoSource?` conversions, both in the "ImageSource" criterion and in the step that zeroes results whose image comes from the original file. They clutter the code and probably draw compiler warnings. Remove them without changing any scores.

The "ImageSource" `ItemCriterion<InfoSource>` returns null from `GetCritValue` when `ImageSource` is null. Otherwise it boxes `ImageSource as InfoSource?`. The later filter compares `(e.ImageSource as InfoSource?) == InfoSource.OriginalFile` and also checks `e.ImageSource != null`, then sets `ScoreValue` to 0.0. Since `ImageSource` can be compared with null and used in an `as InfoSource?`, it is probably already typed as a nullable `InfoSource`. That would make the `as` a no-op conversion to the same type. I'll confirm the property's declared type before relying on that.

Once the conversions are dropped, `GetCritValue` boxes `ImageSource` directly, which gives the same boxed enum value. The filter compares with the lifted `==`, which is false for null, so the remaining `!= null` check changes nothing. I'm not adding other casts or touching the weighting code. A test should confirm that an `OriginalFile` image source scores 0.0. Other sources and a null source must keep their computed scores. `GetCritValue` must still return null for a null source and the enum value otherwise.